In the prop tab's ad button handler, the result of the ad-readiness check is stored in a variable called `reward`. It is only a readiness flag, not a granted reward, so the name misleads readers. Rename it to say what it holds, and leave behavior unchanged.

When the ad button is clicked, the handler calls `AdsIsReadyByName("PropTab")` on the `AdsMgrExtend` singleton. It stores the boolean in `reward` and branches on it. When it is true, the handler builds an ad displayer with `OnAdFinishedEvent` as the show-result callback. When it is false, it logs a warning. The name `reward` suggests the player has already earned something. That could be confused with what actually happens later in `OnAdFinishedEvent`, which probably handles the real reward.

I'm only renaming the local to `isReady` and updating its two uses, the `if` condition and the warning log. The variable is scoped to the lambda, so nothing else in the project refers to it. I'm keeping the log text "Reward0 =" as it is. Changing it could affect anyone searching logs for that string, and it isn't needed for clarity in code. Since nothing functional changes, no new test is needed. The existing ready and not-ready paths should behave exactly as before.